Permission checks in the frontend view models use several different members of EntityPermission to express the same idea. Some places pass Edit, others Write, and others ReadForUpdate, while selection lists variously use ReadForSelection or Read. This makes it hard to tell whether two sites or customers lists are filtered by the same rule. It also blocks simplifying the permission enum. The goal is for every "may the user modify this" check to use one consistent update-level permission, and for plain selection to use the read level. The set of sites and customers offered to a user should stay the same as today.

In this configuration settings view model, three places narrow a fetched list before it is offered in a lookup. The ingredient-overlay site list and the customer list are filtered through Permissions.FilterForGivenDomainTypeSecurityProperty against IngredientSiteOverlay and IngredientCustomerOverlay. A later site list for the alternative-site analysis lookup is filtered against a passed-in domainType. All three pass EntityPermission.Edit, even though some sibling wizards express the same "user may modify the overlay" idea with Write or ReadForUpdate. The plan is to collapse these onto a single EntityPermission.Update. I switch all three calls here to Update, with matching changes in the batch-processing helper and the select-configuration view models.

I am not adding a translation helper or keeping Edit as an alias. The point is to have one vocabulary that callers can read consistently, so a straight rename at each call site is the clearer route. The variable named sitesWithReadRights already filters on edit rights, and its comment says so. I leave the name alone, because the behaviour there is an update-level filter and renaming it is a separate concern.

The risk is semantic. If Edit and Update currently map to different rights inside the permission service, users could see different sites or customers afterwards. I still need to check how FilterForGivenDomainTypeSecurityProperty resolves Update against the SiteId and CustomerId security properties, and that no remaining caller still passes Edit, Write, ReadForUpdate or ReadForSelection before those members go away. A test should fix the outcome for a user who can read a site but not update its IngredientSiteOverlay. That site must stay excluded from the print-value site lookup and from the alternative-site lookup. A site the user can update must still appear, and the same pair of cases should hold for customers on IngredientCustomerOverlay.